Cloning hole rings from the selected items into a target polygon currently accepts any polygon, even one with too few points to form a real ring. That produces degenerate holes or failures. Polygons that cannot form a valid ring should be refused as target and skipped as source.

Right now `CloneHoleRings` gates both the target (`SelectedItems[0]`) and each source record on `ControlIdSource.IsPolygon`. As the code reads, that is only a type check. A polygon with too few points passes it, and its `Points` are copied into a `KMLSinglePoint[]` as a new ring. I want the same two gates to ask whether the object is a polygon with enough points to be usable. So I'll route both through a `ControlIdSource.HasEnoughPoints` check rather than adding an inline count test in this method. Other callers of the old check probably need the same rule, and one shared predicate keeps the threshold in one place.

There is a subtlety. The code right after each check casts with `as KMLPolygon` and dereferences the result. The new predicate must therefore still reject non-polygons, or those casts yield null. Tests should cover three cases. A degenerate target makes the method return -1. A degenerate source is skipped while valid sources are still copied. A non-polygon selection is still rejected.